The path overlay code, and neighbouring overlay geometry and process-path code, is full of explicit casts that the types already make unnecessary. They clutter the code, trigger analyzer warnings, and hide what the expressions actually mean. The redundant casts should go, and behaviour must stay exactly the same.

In the path overlay constructor, each entry of Settings.Properties is cast to INotifyPropertyChanged before Setting_PropertyChanged is subscribed. The fallback for activeScope also casts the result of the robotSelectionService chain to IStatementScope. If the element type already exposes PropertyChanged, and the chain already yields something assignable to IStatementScope, both casts are no-ops. The compiler accepting the expressions without them would confirm that. The sibling files have the same noise: a (Vector3?) on a conditional's null branch, which target typing covers; a (Vector3) on a value that is already a Vector3; (ModelVisual3D) on ParentManipulator; and a nullable cast around a ternary compared with Circ.

I am only dropping casts, not restructuring anything. I am leaving the unprotected ActiveExecutor.Node chain alone, because that is a separate issue. The main risk is a cast that quietly picked an overload or an explicit interface implementation, so I need to check that each one resolves to the same member. There is no new behaviour to test. The existing tests for settings-change redraws, scope fallback, arrow direction and Circ detection should still pass unchanged.